Several things in the game screen code are wrong. Analytics for AI games never records a "hard" game: the second and third checks both test the normal level, so hard games log nothing. The checks also read a local level value instead of the shared game settings. When a move is taken back, the code that finds which side moved reads the wrong board square whenever the board is shown flipped. The file should also build again against the current names used elsewhere for the busy flag and the AI levels.

In the PLAYER_AI branch, after starting the AI game and the level analytics, the code sends one of three difficulty events based on a local `aiLevel`. The chain tests EASY, then NORMAL, then NORMAL again, so `Game_AI_Hard` can never fire. I will compare against `Client.ModGame.AiLevel` instead, which is the shared setting the rest of the client probably uses, and check SIMPLE, NORMAL and HARD in order. The low level now seems to be named SIMPLE rather than EASY, so the old name probably no longer builds. The game-over handler sets `busy`, and that field now looks to be `isBusy`, so I will use that name and need to confirm the declaration matches.

The undo bug matters more. Before `pos.UndoMakeMove()`, the code reads `pos.squares` at the move's target to learn which side made the move. It wraps the index in `flipped(...)`, but `pos.squares` is indexed in the engine's own coordinates. `flipped` only belongs on the coordinates passed to `PieceSelectManager.instance.UndoMoveChess`. When the board is not flipped the two probably agree, which would hide the bug. When it is flipped, the lookup reads some mirrored square, which may be empty or hold the other side's piece. I will index with the raw `CChess.DST(mv)` and leave the `flipped` calls on the UI arguments as they are. The same fix applies to the second take-back (`mv2`/`targetPc2`), which undoes the move made before the one just undone.

A test should play a short game with the board flipped, undo once and then twice, and check that the side found for each undone move is the side that made it. Another test should confirm that a hard AI game sends the hard analytics event.